In the operational account register, searching by reduced code in the list screen's search-parameter combo does not work. The code-based match fires for the wrong parameter. Searching with the reduced-code option should find accounts by their reduced code, as the option promises.

The filter reads ListaBaseTela.ParametroPesquisaComboBox.SelectedIndex. Index 0 matches nume_codigo_extendido with StartsWith. For index 1 it appends an underscore and nume_codigo_reduzido to descricaoComAcento, so a single Contains on textoPesquisa matches either the description or the reduced code. The reduced-code option is probably the third entry in the combo, so it sits at index 2, not 1. Today the code suffix goes on the second option's search instead, and the option that should search by reduced code never sees it. The fix is to check index 2 and to update the comment so it says "third parameter".

Index 0 stays as it is. I still need to check the combo's item order, probably set where the list screen is built, so the index really lines up with the reduced-code label. A test should pin three things. With index 2, typing a reduced code finds the matching account. With index 1, a reduced code no longer matches unless the description contains it. With index 0, extended-code prefix search works as before.